The MC146818 clock class has two private timer helpers whose names are misspelled, with the "T" missing from "Timer". The typo makes the code harder to read and search. It also leaks into a test that looks the stop helper up by name through reflection. The names should read correctly.

The class wraps `timerMC146818` and has two private helpers to drive it: `StartM146818imer(rate)` and `StopM146818imer()`. The start helper refreshes the date/time registers and calls `Change(0, rate)` on the timer. The stop helper is guarded by a null check on the timer. Both names drop the "T" of "Timer". Anyone searching for "Timer" misses them, and they look like a different identifier. The fix is a plain rename to `StartM146818Timer` and `StopM146818Timer`. Their behaviour does not change.

The callers in this file are `Dispose`, which stops the timer before disposing it and nulling it, and the reset path, which starts it with `rateMC146818`. Both must be updated. The test that fetches the stop method via `GetMethod` with NonPublic|Instance binding flags uses a string literal, so the compiler will not catch it. I have to update that string, or `GetMethod` probably returns null and the invoke throws. I should also search the project for any other string references to the old names.